The designer code in EmptyToolForm, and in sibling forms such as PinSheetsForm, is full of casts that do nothing. String literals are cast to object before being assigned to Tag. Child controls and the form itself are cast to Control before being passed to Controls.Add or ControlLocalizator.Localize. The casts make InitializeComponent and the constructor harder to read and diff. The forms should read like ordinary WinForms code, with no change to behaviour, layout or localization.

Right now the EmptyToolForm constructor calls ControlLocalizator.Localize((Control) this). InitializeComponent assigns Tag values with (object) casts, for example (object) "Cancel", (object) "OK" and (object) "Empty Tool". It also adds btnOK and btnCancel through (Control) casts. None of these casts are needed. A Form is already a Control, buttons are Controls, and a string converts to object implicitly. The overload that is picked and the value that is stored are the same either way.

I'll drop only those casts. I'll keep the (IButtonControl) casts on AcceptButton and CancelButton, and the (Form) cast in WindowHandle.FixDisplayScaling. Those may serve a purpose, and I haven't checked the overloads behind them, so removing them is not obviously harmless. The one real risk is ControlLocalizator.Localize. If it has more than one overload, say one taking Form and one taking Control, then dropping the cast would change which one gets called. I need to check its signatures before I touch that call.

PinSheetsForm needs the same cleanup, including its ((Control) this.groupBox1) calls to SuspendLayout, ResumeLayout and PerformLayout. Other forms probably have the same pattern too, so I'll apply it consistently across them. There is no new logic to test. A build, plus a quick check that each dialog still shows its localized title from Tag and its OK/Cancel buttons, confirms nothing has moved.